The hook delegates in the On.HookEvents.Terraria namespace name System types without the global:: qualifier, for example System.IAsyncResult in orig_BeginInvoke and orig_EndInvoke. If a consumer's code or a nested namespace defines anything called System, these references can resolve to the wrong place and break compilation. Every System type reference in these hook signatures should be fully qualified so they always resolve to the real BCL types.

Right now orig_BeginInvoke returns System.IAsyncResult and orig_EndInvoke takes System.IAsyncResult result, while the attributes on the lines just above them already use global::System.ComponentModel. A partially qualified System.X is looked up from the enclosing namespace outward. So an identifier named System that sits closer in scope, such as a nested namespace or type under On or HookEvents, would win over the framework namespace. Adding global:: fixes the lookup at the root. I prefer that to a using alias or relying on the usings in scope, because it does not depend on how each file is set up.

In this file I only need to qualify the two IAsyncResult references. orig_BeginInvoke also has unqualified AsyncCallback and Object, which rely on a using for System. I'm leaving those as they are here, but they probably deserve a look. The sibling files for DrawInterface_14, DrawInterface_15 and DrawSurfaceBG need the same treatment for Object, IntPtr, AsyncCallback and IAsyncResult in their hook_ and orig_ ctor, BeginInvoke and EndInvoke delegates. A useful test compiles these files next to a user-defined namespace called System and checks that the delegate signatures still bind to the framework types.